Code that reads a ValueKey's dimension keys keeps casting `DimKeys` to `object[]`, sometimes with a hard cast and sometimes with `as`. This is in the hierarchical sort comparer, the "other" grouping logic, and the CSV and DataTable writers. The casts make indexing and length checks hard to read and hide what type the member has. Access should read plainly, and sorting and output must behave exactly as they do today.

The comparer's `Compare` walks the parent levels, from index 0 up to one less than the key length. At the first index where `a` and `b` differ, it uses `copyKeys` to fill the scratch keys `x` and `y`: the prefix up to that index, with `Key.Empty` after it. It then reads the sort measure for both through `getAggregatorValue` and compares the two values with `useKeyComparer`. If they tie, it falls back to `NaturalSortKeyComparer` on the differing key. Every one of those accesses goes through `((object[])...DimKeys)`. `DimKeys` is probably already declared as `object[]`, so those casts are pure noise. I want to index it directly everywhere. Caching the array in a local would also work, but it adds lines without adding clarity.

The direct cast and the `as` cast differ only when the runtime type does not match. Since the member is probably typed, neither cast should ever matter, but I will confirm the declaration on `ValueKey` first. `copyKeys` still writes into `x.DimKeys` and `y.DimKeys` in place, which is how the scratch keys work today, and dropping the casts leaves that unchanged. The same cleanup applies to the other-grouping code, the CSV writer and the DataTable writer. That includes the redundant `(Object)` casts passed to `UpdateAggregatorType`. Tests should pin down that sorting hierarchical row or column keys by a measure gives the same order as now, including the natural-sort tie-break, and that the CSV and DataTable output is unchanged.